The Law Vehicles spinner on the AI settings page does not step by whole vehicles. Pressing its up arrow produces a fractional count rather than the next integer, so a fractional value can end up in the saved INI under "Law Vehicles". The count should move one vehicle per click, so that a setting of 4 becomes 5, and that should hold when saving under a German locale too.

In the designer setup for AlawVehiclesUD, the decimal passed just before its Location is built from the int array {1, 0, 0, 65536}. The last element carries a scale of 1, so the value is 0.1 rather than 1. That block is probably the control's Increment. Each up-button press therefore adds a tenth, and the saved value is probably something like 4.1, which may even be written with a comma under a culture such as de-DE. Setting the scale word to 0 gives a step of exactly 1. That fixes the behaviour at its source. Rounding the value when the INI is written would only hide the fractional state inside the control. I will leave the Maximum setting after it alone.

I will extend the existing round-trip save test rather than add a new one. The input INI gets "Law Vehicles=4" in the [AI] section. The test presses UpButton on AlawVehiclesUD, saves inside InCulture("de-DE"), and expects "Law Vehicles=5" next to "Max AI Peds=60". This pins both the whole-number step and a culture-neutral integer in the file. It is probably worth checking whether other numeric controls in the designer carry the same scaled increment.